The main window's menu bar has only a File menu with Exit, so users cannot open the terminal voucher screens from the application. There is one screen for generating terminal vouchers and one for entering or viewing them. Both exist in the project but are unreachable from the main window. Add a Voucher menu that opens each screen as a child window of the main form. Each screen must know which user is signed in, because records it creates are stamped with that user. Without this, staff cannot raise or review terminal handling charge vouchers at all.

Today the main form builds a menuStrip1 holding a single mnuFile item with mnuExit under it. mnuExit's click handler just calls Close. Nothing else on the main form leads to the terminal voucher work. The generation screen lives in the Report namespace as frmTerminalVoucherNew. The entry screen lives in the Voucher namespace as frmTerminalVoucher. Both screens read a userid field. The generation screen writes it into VoucheredBy when it adds a THCHdr row, so opening it without setting userid would save vouchers with an empty or wrong author.

I'll follow the pattern the designer code already uses. I declare a top-level mnuVoucher next to mnuFile, then two child items labelled "Terminal Voucher (&Generate)" and "Terminal Voucher (&Entry)". Their click handlers are wired the same way mnuExit_Click is. mnuVoucher goes into menuStrip1.Items after mnuFile, so the existing order stays and the new menu sits to its right. I could open the forms modally with ShowDialog, but the main form is an MDI parent. Setting MdiParent = this and calling Show lets users keep both voucher screens open at once. That matches how a child screen is expected to live inside this shell.

For the user identity I read Security_cv.UserDetails_cv.userid. Security_cv is the static security object already declared on the main form, so no new plumbing is needed. One edge case is a click before Security_cv is set up. The handlers would then fail with a null reference. I assume sign-in fills it before the menu is usable, but that startup path still needs a look. I'm also not guarding against opening a second copy of the same screen. Each click creates a new instance, and that seems acceptable for now.

Alongside the menu, the voucher screens need some fixes so they actually work once reachable. The SCN lookup now reads a table named THCSCNLkp instead of THCSCN, and printing calls GetSCNPrint. Filters are qualified with table aliases: w.SCN and th.VoucherNo. That probably avoids ambiguous column names once the queries join several tables. New headers get THC set to true. Deleting an item line now subtracts its Amount from the discount total and updates the totals. It also marks the row deleted instead of removing it, so the delete reaches the database. The unprinted-voucher filter gets parentheses around the OR, so Vouchered=1 applies to both branches.

To test, I'd check that the Voucher menu appears after File and that each item opens the right form as an MDI child. I'd check that each form's userid equals the signed-in user, and that a generated voucher header records that user in VoucheredBy. I'd open both screens together to confirm they coexist. Finally, File > Exit should still close the application.